The static wrapper methods in the MineVik.Data.SecureMessage namespace each hold the value they return in a local variable named `test`. The name is misleading. It reads like leftover scaffolding from a test and hides the fact that the variable is the method's return value. Please rename these locals in every wrapper (rules, read receipts, message lists, posting messages and attachments, attachment resources and thumbnails) to a name that says they hold the result. Nothing about the methods' signatures, return values or exception handling should change. This is a readability cleanup only.

Each of these public static wrappers has the same shape. It declares a local of the method's return type, seeded with a default: null for SecureMessageRules, the message list, the attachment id string and the byte arrays, false for the bools, and Guid.Empty for the posted message id. It then creates a SecureMessageProxy from the OceanBase and assigns the proxy call's return value to that local inside a try block. Any exception goes to ExceptionHandler.HandleException(ex, true), and the method returns the local. The local is named `test` in every one of them, which tells a reader nothing and suggests temporary or debugging code.

Nothing is broken at runtime. The problem is only that the name misleads. The local is simply the value the method hands back, or the default if the proxy call throws. So I will rename it to `result` in every wrapper that uses the pattern: GetSecureMessageRules, PostSecureMessageRead, GetSecureMessages, PostSecureMessage, PostSecureMessageAttachment, PostSecureMessageAttachmentResource, PostSecureMessageThumbAndImageAttachmentResource, GetSecureMessageAttachmentResource and GetSecureMessageThumbnailAttachment.

The methods could also be restructured so the local disappears, by returning directly from inside the try and returning the default after the catch. That would change the control-flow shape of every wrapper and make the edit harder to review. The declared default is currently a visible statement of what callers get on failure, and I want to keep that. A straight rename keeps the semantics and the layout exactly as they are, so it is the lower-risk choice.

The main edge case is the failure path. It must still return the same defaults: null, false, Guid.Empty. I will keep each initializer as it is and change only the identifier. Each local appears three times: at the declaration, the assignment from the proxy, and the return. All three must change together so nothing dangling refers to `test`. The name `result` should not clash with anything in these methods, because the only other locals are `proxy` and the catch variable `ex`. The file also has a region for groups, SMS and read state further down. Wrappers there may use the same pattern, and I should probably check them for consistency, though the methods listed above are the scope here.

No other files should need to change. These are method-local names, so callers, the proxy and the data model are untouched, and so are the public signatures and XML doc comments. The namespace stays MineVik.Data.SecureMessage.

Testing is mostly a matter of compiling cleanly and confirming behaviour is identical. If the wrappers have tests, the useful things to pin down are two cases for each wrapper. When the proxy succeeds, the wrapper returns exactly the proxy's value. When the proxy throws, the exception reaches HandleException and the wrapper returns its type's default. Checking that failure path for at least one bool, one reference type and the Guid method would catch any accidental change to an initializer.